The nav bar mode enum now has Full and Lite members in place of Opaque and Transparent, so the nav bar control's mode switching no longer matches it. ModeTo should treat Full as the opaque look and Lite as the transparent one, so the bar's fade keeps working.

Today ModeTo builds an animation id from the requested mode and a contrary id from the other mode. It assumes the two members are NavBarMode.Opaque and NavBarMode.Transparent. It then maps the mode to an OpacityStatus value, which becomes the alpha target for both the title and the background. With the enum now naming its members Full and Lite, those references have to follow. I keep the same split: Full maps to OpacityStatus.Opaque, and anything else maps to OpacityStatus.Transparent. The contrary id flips between Full and Lite the same way it flipped between Opaque and Transparent. I leave OpacityStatus alone, because it still describes the alpha itself and not a bar style.

The ids now contain "Full" and "Lite", so any other code that builds or looks up these animation names probably needs checking. Callers of ModeTo and any XAML that uses the old member names need updating too. A test should pin down that ModeTo(Full) drives both alphas to the opaque value and ModeTo(Lite) drives them to transparent. It should also check that each call targets the opposite mode's animation id as the contrary.